The STA-marshalling branches of the XCP-on-FlexRay offset automation properties, Value and Type in both getter and setter, keep the wrapper delegate in a local named `prejudge`. The name says nothing about what the variable holds. The configuration guards in the related automation setters have the same kind of unclear names. Anyone reading or keeping these property bodies in step has to stop and work out what each variable is. The variables should get names that state their role, with no change at all to behaviour, threading or the interface member names the delegates bind to.

Each accessor of the offset's Value and Type properties first checks m_STAInvoker.InvokeRequired. If that is true, it declares a local of type STACallWrapper<T> (getters) or STACallWrapperVoid<T> (setters) and fills it with System.Delegate.CreateDelegate, binding to this by the explicit interface member name, such as "torneTec.PlatformManagement.Automation.IPmXCPonFlexRayOffset.get_Value". It then passes the local to m_STAInvoker.Call. Getters return the result. Setters pass value and then return. That local is called `prejudge` in all four places, and the name has no connection to its role. It is the delegate handed to the invoker, so I'll call it `deleg`. That is short, it matches what it holds, and it keeps the long generic type declarations readable.

The setters in the related general-settings code have the same problem. They read AppDomain.CurrentDomain.GetData(ConfigurationAllowedKey) as object[] into `chin`, and then take the element at index 1 as a string called `stin`, which becomes the InvalidOperationException message. Those become `configurationAllowed` and `message`. Every guard condition stays exactly as it is: a non-null array, length 2, a bool in the first element that is false, then a non-null string message. Only the identifiers change.

I considered going further. One option is folding the repeated guard into a helper. Another is replacing the name-based CreateDelegate call with a method group conversion, which the comments themselves hint at, since a renamed interface breaks the string lookup only at run time. Both would change structure and could change behaviour. The guard comment says to keep all the setters in step, and a helper would change how that is maintained. A typed delegate conversion would need checking against how explicit interface members bind. I want this to stay a pure rename that reviewers can confirm at a glance, so I'll leave both ideas alone.

The main risk in a rename is the string literals. The CreateDelegate target names have to stay byte-for-byte identical, because changing them moves the failure to run time. I'll rename only the local identifiers and leave the literals untouched. I also need to check that `deleg`, `configurationAllowed` and `message` don't shadow a field or another local in any of these scopes. `message` is the most common name, so that's where a collision would most likely show up, and the compiler will flag a clash with another local but not one that hides a field. There are more files using the same pattern. I'll go through the other setters and accessors that carry `prejudge`, `chin` or `stin` and rename them the same way, so the copies don't drift apart in naming.

Testing should show that nothing changed. Calling the Value and Type getters and setters from a non-STA thread should still marshal through m_STAInvoker and return or apply the same values. That tests the delegate binding through the unchanged member-name strings.

For the guard, four cases should still let the write through: the slot is unset, the first element is true, the array has some other length, or the message is null. The case where the flag is false and a string is present should still throw InvalidOperationException carrying exactly that string, and it should leave the property value unchanged.